The bounty state names are misleading. The in-progress state is called "WantingInTimeLimit", and the claimable state is called "WantingOutTimeLimit" even though it also covers finished bounties, not only expired ones. Rename them so the names say what each state means, with the panel's behaviour unchanged.

In PanelWanted, a switch over WantedState drives which objects are visible. WantingInTimeLimit turns on ObjWanting and hides BtnGoWanted and BtnWaitGetReward. WantingOutTimeLimit shows BtnWaitGetReward and hides BtnGoWanted and ObjWanting. The comment above that case says both an expired bounty and a finished one can be claimed. So "out of time limit" only describes half of what the state covers, and "Wanting" is an odd word for a bounty that is running. I'm renaming these to WantedInProcess and WantedWaiting, which match what the player sees: a bounty underway, and one waiting for its reward to be claimed.

This is a rename only. The SetActive calls in each branch stay exactly as they are. Every other reference to the old enum members has to be updated too, including the enum definition and any code that assigns or compares these states. I still need to search the project for those.

If the state is ever serialized as a string, or saved by name, old saves could break. That needs checking. If it is stored as an integer, keeping the member order avoids the problem.

A test should confirm that each renamed state still toggles the same three objects as before.